The null-suspicion audit rule's source is harder to read than it needs to be. The property that supplies the rule's single automaton builds it through a throwaway index variable and a temporary local before storing it. The loops that walk a variable's recorded checks and dereferences keep their bound in a variable called `num`, which says nothing about what it holds. I want this code tidied so it reads plainly, with no change to the messages the rule reports or to when it reports them.

Right now the property that returns the automaton array allocates an array of length one, then sets an integer `num` to 0 and builds a `NSR.NullSuspiciousFSA` into a local, then stores that local at `array[num]`. The index is always zero, and the local is used exactly once. Writing `array[0] = new NSR.NullSuspiciousFSA(this)` does the same work. The comment already says a fresh instance is built on every read, and that stays true.

In the reporting method and in the two search loops over `varState.@checked` and `varState.dereferenced`, a variable named `num` holds the result of `size()` and bounds the loop. Renaming it to `count` says what it is. In the reporting method the same variable is reused for the second loop after being reassigned from `dereferenced.size()`. I'll keep that reuse rather than split it into two variables, since both loops only read the bound. The loop indices `i` and `j` and the message keys "AuditNSR.1", "AuditNSR.3", "AuditNSR.6" and "AuditNSR.5" stay exactly as they are.

These are local renames and one inlining, so nothing outside this file should depend on them. I still need to confirm that each `num` I touch is scoped to its own block and that `count` doesn't shadow an existing member or local in those methods. Behaviour shouldn't move. A test worth pinning down runs the audit on a sample containing a suspicious null check with both a comparison and an assignment check, plus a later dereference. It should confirm that the same message keys come out in the same order, and that the property returns a one-element array holding a non-null automaton.